Voucher generation uses older names for several enum members: suggestion sources, unit flags and invoice-type sources. The rest of the code is moving to a new vocabulary, so this service needs to use the new names. Two behaviours are also wrong. First, the tax-based purchase invoice-type normalization runs when the type code is raw, when it should run only when the code comes from a mapping. Second, the company credit-account mapping by tax code applies only to PhieuKeToan vouchers. It should apply to every purchase voucher, because purchase postings are currently getting the wrong credit account.

Today the generation method picks the invoice type code, with the no-tax code used when total tax is zero and a no-tax code is configured. It calls PurchaseInvoiceTypeCode.Normalize only when the chosen source is InvoiceTypeCodeSource.Raw. The voucher-level Normalize overload is being changed to return the code untouched unless the source is Mapping. That makes it clear the heuristic is meant for codes that came from a mapping, not for codes that were deliberately set. My generation path has to use the same rule, so I check for Mapping here too. Otherwise a generated voucher and a re-normalized one would disagree.

The credit-account override is the second fix. creditCo is already CashOrReceivableAccount for purchases and DefaultTKCo for other types, but the company mapping by customer tax code only replaces it when the type is PhieuKeToan. The mapping is really a supplier-payable concept, so I gate it on rule.VoucherType.IsPurchase(). The existing comment says the replacement covers goods and tax lines alike, and I keep that behaviour. The mapped value must still be non-blank. A null companyCreditRules, or a tax code with no entry, keeps the default credit account. I update the comment so it says purchase vouchers.

Everything else is renaming to match the new enum members. TkSuggestionSource becomes CompanyRule, History and DefaultNoHistory, in that order of precedence: company mapping first, then PS history by item name, then rule.DefaultTKNo. The unit-mismatch flag becomes UnitFlag.NeedsReview. The flag is still raised only when both units are present and differ after trimming, compared case-insensitively. The lookup order and those conditions stay as they are. The enum definitions and every other consumer are being renamed alongside this. I still need to check that nothing else, such as serialized settings or UI bindings, depends on the old member names.

Tests should cover four things. A purchase voucher with a company credit mapping should get the mapped account on both goods and tax lines. A non-purchase voucher should ignore the mapping. A blank mapped value should fall back to the default. Normalization should change the code for a Mapping source and leave a Raw source untouched, including when tax is zero and the no-tax code is selected. Tests should also check the three TK suggestion sources and the unit flag on a mismatch.